The Analyzer tests leak state through the program's static master data. The setup resets the static forms and the application path before each test but keeps the master dataset from earlier tests, so results can depend on test order. The test that runs a second task's norm search only checks the copied norm quantities and counts. It never checks the rate the form shows afterwards, although the first search test does. Each test should start from a fresh master, and the second search should also be checked for the correct displayed rate.

Right now the test setup copies the data files into a temporary directory, points ProBIDMDI.strApplicationPath at it, and builds new Analyzer, Compose and StartUp instances. It leaves ProBIDMDI.dsMaster alone. That is probably wrong, because the first search test reads ProBIDMDI.dsMaster.Norms to count the norms it expects. Anything an earlier test loaded into or changed in the master stays there for the next test. The setup comment already claims a fresh start "as at first start", so the master should be reset next to the forms. I'll assign a new MasterDataSet before the forms are built, in case their constructors or load paths read from it. I still need to check that the code under test fills the master again from the copied directory and does not expect an already-loaded instance.

The first search test works out the expected rate inline. It sums NormsQty times ResRate plus Fuel times ResLPH plus LeadRate times Lead over the task's norms. It applies the admin-fixed, admin-running and profit percentages, divides by RAQty, rounds to 2 places, and compares against txtRARate. The second-task test, where norms are copied scaled by 2 / first.RAQty, only checks quantities and counts. If CalculateRA is skipped or uses stale data after the copy, nothing catches it.

Rather than copy that formula into the second test, I'll move it into a static helper that takes a BoqRow and returns the rounded rate. Both tests will then compare Convert.ToDecimal of txtRARate.Text with it. Keeping one copy means the tests can't drift apart if the formula's expectations change. The helper walks ResourcesRow for each norm, so every copied norm needs a matching resource row in the project, which the existing lookups suggest it has. It also divides by RAQty, so a zero quantity would throw. The tests already use nonzero quantities, so that is fine here.

The new assertion should pin down that after the second search the displayed rate matches the second task's own norms and percentages, not the first task's. The first test should behave exactly as before, only now calling the shared helper.